The convenience overloads GetTripLogAsync and GetCrashLogAsync each store the guid from the full overload in a throwaway local and then return that local. This adds noise without purpose. They should simply return the delegated result, with behaviour unchanged, matching a cleanup going on across the service layer.

The two-argument GetTripLogAsync(logFilename, onComplete) calls the three-argument overload with null as the last argument. It assigns the returned Guid to a local g and returns g. GetCrashLogAsync(crashlogFilename, onCompleted) does the same thing. Nothing else reads the local, so it is only leftover verbosity. The same pattern shows up in sibling services, for example ListDrivesAsync and GetVariableDescription. Those are being tidied in the same pass, along with redundant casts such as (int)drive.DriveHandle and (String)names[i]. I want this file to match them.

I'll turn each body into a single return of the delegated call. The arguments stay the same and the same overload is chosen, so the guid the caller gets back and the callback wiring do not change. This is a pure refactor. Existing tests of the async log retrieval should still pass unchanged, and one that checks the returned guid matches the one later passed to the completion handler would pin it down. No callers need to change.